The tutorial manager no longer builds against the current squad-management controller. Every place that fetches the tutorial squad item by naming its boolean argument still calls it `isBenched`, but the controller's `GetTutorialItem` now calls that argument `isPassive`. Until the calls match, the project does not compile, so none of the squad-manage or passive-upgrade tutorial steps can run. The wanted result is that the tutorial code builds again and behaves exactly as before: the regular (false) and passive/benched (true) tutorial items are still chosen the same way, pointed at, and selected.

The tutorial manager asks `MSing.m.myManageSquadController.GetTutorialItem` for a squad item in several places. In the step checks it first tests `GetTutorialItem(false)` or `GetTutorialItem(true)` for null, then calls `StartMove` on the same item's transform position, this time naming the argument `isBenched`. In the state handlers, `SQUADMANAGE_SQUADSELECT` opens `Popup_Unit_Info` with the item's `mySquadInfo` and first `mySquadItemUnit` entry and stores the squad and item as `clickSquadInfo` and `clickSquadItem`. `PASSIVEUPGRADE_SELECT_SQUAD` passes the true item's gameObject to `OnButtonClick_Item`. All of these named calls fail because the parameter they name no longer exists.

The cause is a rename on the controller side. Its parameter is probably now called `isPassive`, which matches how the tutorial uses the true item: for the passive-upgrade steps. C# matches named arguments to parameters by name, so `isBenched:` is a compile error even though the type and position are unchanged. The fix is to rename the label at each call site to `isPassive`. I could drop the labels and pass the bools by position, as the null checks already do, but the label is what tells a reader which item is meant. Keeping it under the new name keeps that meaning and will break loudly if the parameter is ever renamed again. Restoring the old name on the controller would work against that rename, which other callers may already use.

The positional calls in the null checks need no edit. The true/false values stay exactly as they are, so item selection does not change. The fallback paths also stay the same: `isReady = true` when no regular item exists, and no pointer and no save when there is no benched item. Other call sites of `GetTutorialItem` in the project, if any, still need a look to see whether they use the old label.

For testing, a clean compile is the main check. After that, I would walk through the squad-manage tutorial and confirm the pointer lands on the regular item, the unit popup opens for its first unit, and the selection is stored. Then I would run the passive-upgrade tutorial and confirm the pointer and the click go to the passive item.